A star caught during the tutorial should rise and then vanish, as it does in a normal stage. Today nothing checks this. The tutorial scene also lacks a monster UI object marked as in-stage, which the star's behaviour may rely on. That needs covering before the behaviour can be trusted.

The tutorial test setup builds a "monster" object with a stageSetting and a number of sprites, but it has no chooseUI object with inStage set. Code that a spawned feedback star runs probably looks for that UI, so in the tutorial the star may error out or stay on screen forever. So I first make the tutorial scene closer to the real one: I add a "MonsterUI" object carrying chooseUI with inStage = true, created just before the monster object. That seems better than special-casing the star's code for the tutorial, because the star code should not need to know which scene it is in.

The test enters the tutorial and clicks the skip button so that tutorial prompts don't block anything. It then instantiates feedback prefab 83 under the "monster" transform, at the position and rotation a caught star would get. After two seconds it asserts the star is destroyed, using Unity's destroyed-object null comparison. Two seconds is an assumption about the rise duration and probably needs a look.